The camera misbehaves after switching modes. When a physics-moved camera is reactivated, it does not move. When a simple destination and target are set, the camera keeps following bodies or a final target from an earlier setup. Each new camera setup should replace the previous tracking state completely.

Activate sets the global camera info and marks the camera active, but it never touches PhysicsBody. If the body was disabled while the camera was inactive, a camera whose CameraInfoMotionType is PhysicsMove comes back with a dead body and does not move. I'll enable PhysicsBody in Activate, but only for the PhysicsMove motion type, so other motion types keep the body state they have now. I'm not sure where the body gets disabled, so I still need to check whether a matching disable on deactivation exists.

The setup method around line 192 sets the target position and clears use_FinalTarget. It leaves TargetBody1 and TargetBody2 in place, so body tracking from an earlier setup can still take over. I'll null both in that method. The method that ends by setting PosOffset and TargetOffset also leaves use_FinalTarget as it was, so it should clear that too. Tests should cover three things: reactivating a PhysicsMove camera enables its body, a plain destination/target setup stops following previously set bodies, and setting offsets turns off final-target mode.